Nothing in the geocode tests checks three behaviours that callers rely on. Reverse geocoding a point in Beijing's Xicheng should report it as a district. A forward query whose city is an adcode such as "310000" should return only places in that city. Setting a POI type on a reverse-geocode query should narrow the nearby places it returns. All three should be pinned down so they cannot quietly regress.

I only want new test coverage here; I'm not planning any change to the geocoding code. The existing tests cover things like input tips, where city-named matches come first. I don't see any test for district names, for passing the city as an adcode, or for reverse geocoding with a POI type. I'll write one fact that covers them. It uses GeocodeSearch with the Amap source, as the other tests do. A reverse lookup near Xizhimen at 39.9405, 116.3550 with a 500 radius should give District "西城区" and the full formatted address of the Sinopec station. A forward lookup of "西城区" in "北京" should return two results, and I'll check their latitudes in order.

For the adcode case I query "世纪大道" with "310000" and expect two results, both in Pudong's "310115". The same query with "110000" should come back empty, which shows the adcode really filters and isn't ignored. For the POI type, a Lujiazui query at 31.2380, 121.5000 with a 1500 radius and no type should include a charging station. After setting PoiType to "风景名胜" on the same query object, it should return exactly "东方明珠" then "外滩". Reusing the query object also confirms that changing PoiType after construction takes effect. Checking exact sequences catches both extra results and wrong ordering. These expectations depend on the project's fixture data. If any assertion fails, I'll look at the search code rather than loosen the test.